On a terminal whose machine name has no matching row in the register-number table, the daily cash register check crashes with a null reference instead of answering. It should treat the register as not open, so the rest of the flow can apply its normal rules. That way an unconfigured workstation gets a predictable outcome rather than an exception.

The method looks up the terminal's register in con_caja_diaria_numero_caja by comparing cnc_nombre_terminal_nbr with Environment.MachineName and takes FirstOrDefault. It then uses cajaTerminalAccede.cnc_numero_caja_cte in two queries: one finds an opening record (tipo comprobante "16") for that register, and the other loads every caj_caja_diaria row for it into aperturasViernes. When the machine has no row, cajaTerminalAccede is null and the first of those queries throws. The comment above the lookup even says so.

I want a missing row to behave like a register with no opening and no movement. So I guard both queries: cajaAbierta becomes null, and aperturasViernes becomes an empty List<caj_caja_diaria>. I use an empty list rather than null because the later logic probably enumerates or counts it. Returning early might be shorter, but it would skip the facturaSinApertura path and whatever else follows, so guarding each value keeps that logic running unchanged. With no opening and no rows, the "open" test afterwards should come out false even when facturaSinApertura is true. A test should run on a machine name with no row and check that nothing throws and the register reads as not open. The comment also needs updating to describe this behavior.